The rule for picking which usage counts go out in one check is spelled out twice. Building the dictionary that is sent and formatting the pairs into text both sort keys ordinally and take the first sixty. If the two copies ever drift apart, the counts that are sent, shown and then taken away could stop matching. There should be one definition of that selection so they cannot disagree.

Today the check takes UsageSnapshot(), orders it by key with StringComparer.Ordinal, takes 60, and builds the `sent` dictionary. That dictionary goes into UsageQuery, and the code that takes away what was just sent probably relies on it later. The string formatter further down the file repeats the same OrderBy and Take(60) before it joins the pairs as "Key:Value" with commas. Nothing is broken yet. But the count and the ordering live in two places, and only the formatter's comment says the first sixty by ordinal name. If someone changes one, say the limit or the comparer, the text and the dictionary that gets subtracted would describe different pairs.

I'll move the ordering and the Take into one small private static helper that returns the enumerable. The check calls ToDictionary on it, and the formatter calls Select on it. I'm keeping it as an IEnumerable rather than returning a dictionary so the formatter keeps its sorted order. A dictionary built from it shouldn't be trusted to enumerate in that order. Behaviour should not change. A test should pin that, given more than sixty keys including mixed-case ones, the formatted string and the sent dictionary cover the same sixty keys in ordinal order, and that {B:2, A:5} still formats as "A:5,B:2".